When two threads miss the bundle cache for the same locale at the same time, both build a UTF8PropertyResourceBundle and the later insert overwrites the earlier one. Different callers can end up holding different bundle instances for one locale. The cache should hand out a single bundle per locale: whichever was cached first.

The method locks bundleCache only around the lookup and around the final put. Building the bundle happens between those two locks without holding either. So two threads can both see no entry for the locale, both build a bundle, and both call put. The second put replaces the first, yet the first thread has already returned its own instance. I don't want to hold the lock across the whole build, because loading the bundle is slow and would block lookups for every other locale. A second check inside the insert lock is enough. If an entry for the locale already exists, I return that cached bundle and drop mine. Otherwise I put mine. The comment above the first lock has to say this now, not "later put replaces".

The sibling help-bundle and factory caches have the same check-then-put shape, so they get the same recheck, and any unlocked access to bundleCache elsewhere should be locked as well. Two threads can still both build a bundle. That duplicate work is accepted, but only one instance is ever returned. A test should race two threads on an uncached locale and assert that both get the same instance, which is also the one left in the cache.